The status values for synchronized data are being folded into one shared, consistently named DataStatus set. It replaces older, inconsistent names such as NoSync, SyncSuccess, NoSyncFialed, Downloaded, Submited and Normal. The data sync client service still refers to the old names, so it will not build against the unified set. It needs to use the new names: Initial, Synchronized and SynchronizeFailed. The download workflow must behave as before: old rows are cleaned up, successes are reported to the server, and failed records are marked locally. This matters so the shared status codes mean the same thing everywhere.

This service handles the download side of synchronization. The cleanup routine deletes sync_download_data rows whose time_stamp is older than the given number of hours and whose status is greater than a parameter. Today that parameter is DataStatus.NoSync. The download loop applies each local record through SyncDownloadData. On success it sets the local status to SyncSuccess and collects the ID. The collected IDs are reported to the server in one UpdateDownloadDataStatusMulti call per batch. On failure the record is still reported to the server as SyncSuccess, so it is not sent again, and it is marked NoSyncFialed locally.

The enum is being unified, so these old members are going away. I map them by meaning: NoSync becomes Initial, SyncSuccess becomes Synchronized, and NoSyncFialed becomes SynchronizeFailed. Other business code is moving the same way, with Downloaded to Synchronized, Submited to Uploaded and Normal to Initial, so I follow the same vocabulary. I could add aliases to keep the old names compiling, but that would keep two names for one meaning, and removing that duplication is the point. The cleanup query is the delicate spot because it compares numerically with `>`. If Initial's integer value differs from the old NoSync value, the set of rows deleted changes. I need to confirm in the enum definition that Initial is the lowest "not yet synchronized" value. I also need to check that Synchronized and SynchronizeFailed both sort above it, so processed rows are still purged.

Other places still need a look. The status value written to the server changes too, so the server has to read Synchronized the same way it read SyncSuccess. GetLocalDownloadData also needs a check: it must still skip rows marked SynchronizeFailed. A test should pin down the mapping in three cases. A successful record ends up Synchronized locally and is reported in the batch call. A failing record is reported as Synchronized to the server and stored as SynchronizeFailed locally. Cleanup deletes only aged rows whose status is above Initial.